The DAL needs a way to build a SQL Server transaction provider from a DalConnection. An unusable connection string should fail at once with DalInvalidConnectionStringException. Failing later, when a connection is first opened, is too late. Only after that check passes should the database be registered with the DalContext.

The provider factory switches on the provider type name and calls new SqlTxProvider(dalContext, dalConnection, spNamePrefix, log) for System.Data.SqlClient, so SqlTxProvider needs that internal constructor. The class already keeps _connectionString, _connectionStringReadOnly and _sqlCredentials, and uses them when it opens connections. The base constructor registers the database with the context. Validation therefore has to run before the base constructor, not in the constructor body. Otherwise a bad string could leave a half-registered database behind. I'll call a static ValidateConnectionString inside the base-call argument list, and it will return what the base expects. It hands back the normal and read-only strings and the credentials through out variables, and the body then stores them in the fields.

The log can be null at this point, so validation falls back to DalRuntime.Log. The provider name passed to the base is "Microsoft SQL Server", with "@{0}" as the parameter format. A test should check that a malformed string throws DalInvalidConnectionStringException and registers nothing with the context. It should also check that a valid string fills all three fields, including the read-only one.